The value-target enum is referenced under many different, inconsistent member names across the parameter and script-context code, including the two used in the report script context's `GetParameterValue`. Every caller should use the same two targets: escaped for an LDAP search filter, or plain. That keeps the code consistent and building, and escaping behaviour predictable.

In `ReportScriptContextBase.GetParameterValue`, `valueForLdapFilter` picks between `ADM_VT_LDAP_FILTER` and `ADM_VT_NATIVE` before calling `ReportArguments.GetParameterValue`. Other callers and parameter types use their own names for the same two ideas: `ADM_VALUETARGET_LDAPFILTER`/`DEFAULT`, `ADM_VALUE_FOR_LDAP`/`ADM_VALUE_FOR_SCRIPTS`, `NONE`, `SOURCE`, `UNKNOWN`, `ADM_VALUE_TEXT`. The enum should probably expose just two meanings, a search-filter target and a regular one. I map `true` to `ADM_VALUETARGET_SEARCHFILTER` and `false` to `ADM_VALUETARGET_REGULAR`, as the action/condition context does. The method signature stays the same, so scripts calling it are unaffected.

I also have to update every other reference: the parameter `ValueToString` paths, selection-filter resolution, and business-rule display text. Some comparisons there are written as "not X" rather than "is filter". They only stay correct while there are exactly two members, so the enum definition still needs a look. Nearby comments still mention the old `NONE`/`SOURCE`/`UNKNOWN` names and should be updated too. A test should check that a value containing `*` or `(` comes back escaped when `valueForLdapFilter` is true and raw when it is false.